When the printer accepts a connection and then hangs up, a query such as reading printer info leaves the tool waiting forever. The main window keeps spinning for a reply that never comes. The send path should end the wait, report no data, and mark the connection as down.

The main window spins while SocketConnect.isReceiveData is false and mRecevieData is null. If the peer closes the socket, the receive side of SocketSendCmd probably reads zero bytes or throws without ever setting isReceiveData. Neither flag then changes, so the UI waits forever. I'll make SocketSendCmd treat a closed connection as the end of the exchange: set isReceiveData true, leave mRecevieData null, and set connectStatus to 0. That is better than putting a timeout in the UI loop, because the socket layer is the part that knows the peer is gone. While I'm there, I'll rename timeout and receiveTimeout to connectTimeout and transferTimeout. That makes it clear which limit covers the connect wait and which covers send and receive.

The test uses a loopback listener. It connects, accepts and closes the server side at once, then sends the "Size" query. After that it checks that isReceiveData is true, mRecevieData is null and connectStatus is 0.